Configuration validation has severities and issue codes, but nothing carries a single finding: its severity, its code, where in the configuration it occurs, and a readable explanation. Tools and tests need one value they can collect, inspect and print for each problem found.

The namespace RalriLio.Game.Configuration already defines a ConfigurationIssueSeverity enum, starting at Warning = 0, and probably a ConfigurationIssueCode enum. No type bundles these with a location and a message, so every validator would have to invent its own shape. I am adding a small immutable sealed class with get-only Severity, Code, Path and Message properties, all set in the constructor. I prefer a class over a struct here because issues get collected into lists and passed around as reports, and immutability keeps validators from mutating them afterwards. A null path or message becomes string.Empty so consumers never null-check. ToString gives the form "Severity Code at Path: Message", which reads well in logs and test failures.

The validators that are not part of this file need to build and return these instances, and that still needs a look. A test should check that null arguments become empty strings and that ToString has that exact format.